On the build-add screen, pressing Save with no project selected, or with blank or non-numeric text in the layer or area boxes, throws an exception and nothing is saved. Instead, the user should get a clear warning that says what to fix, and the screen should stay open for correction. The same problem exists on the other add and edit screens.

Right now btnSave_Click casts cmbProject.SelectedItem to DataRowView and reads the first column of its row as projectid. With nothing selected that fails. After that it runs Convert.ToInt32 on txtAllLayer and txtGroudLayer. The existing comment notes that empty or non-numeric text throws FormatException before the insert. The area fields further down are probably converted the same way. None of this is caught, so the user gets a crash instead of guidance.

I'll add checks at the top of the handler. First, if no project is selected, warn "请选择项目!" and return. Then TryParse the two layer fields as int and the two area fields (txtArea, txtBuildArea) as decimal. If any one fails, show "请输入正确的数字!" and return. Because the checks use the same current-culture parsing as the Convert calls, those conversions can stay as they are, and I'll reword the comment to match. I'm checking up front rather than wrapping the save in try/catch, so each warning can say what is wrong.

The sibling screens need the same guards: the build edit screen, shop add and edit (where an empty rent template should become null rather than throw), and project add and edit. Tests should cover no project selected, an empty or alphabetic layer, and a bad area. None of these should insert anything.